Annotations whose text uses Windows CRLF line endings show a blank line between every line on the aerial view map. Each CRLF pair should produce a single line break, and lone carriage returns should still count as line breaks, so notes look as they were written.

In AddAnnotation, notes with blank text or no Location are skipped. For the rest, the text is normalized by replacing every '\r' with '\n' before it goes to CreateTextSymbol. For text with "\r\n" endings, that turns each pair into "\n\n", so every line break is doubled. The comment above the block even says so, as if the doubling were expected.

The simplest fix keeps the single-character replacement but first folds each "\r\n" pair into "\n". Order matters here. Collapsing the pairs first means the later '\r' replacement only touches old Mac-style lone carriage returns. Doing it the other way round would bring the doubling back. Text that already uses bare '\n' passes through unchanged. I'll also reword the comment to describe the new behaviour. A test should check that "a\r\nb" becomes "a\nb", "a\rb" becomes "a\nb", and "a\r\n\r\nb" keeps exactly one blank line.